The Wii controller profiles (Nunchuk, Remote, Classic) build their Buttons map with a Dictionary constructor overload that takes a sequence of pairs. That overload is probably missing on the runtime we target, so these profiles may not compile. They need to build the same button map without it.

Today WiiNunchuk.Buttons wraps the button pair array, which the doc comment says is unioned with LeftStick and RightStick, in new Dictionary<GamepadButton, SupportedGamepadButton>(...). That constructor only exists on newer frameworks. I could keep the constructor and fill it with a loop or with Add calls. Instead I will put the array in parentheses and end the existing Union chain with ToDictionary on Key and Value. The doc comments already describe ToDictionary, so this is the smaller change. I still need to check that the tail of each expression actually ends in that ToDictionary call.

Behaviour should not change. Union compares whole pairs, so a stick key that repeats an array key still throws ArgumentException, as it does now. Each read still returns a fresh dictionary. The same edit goes into WiiRemote and WiiClassic. WiiClassic's comment should stop mentioning the constructor. A test should check that each profile's Buttons contains BUTTON_1 mapped to "A", and that its count equals the array entries plus both stick sets.